When player 1 walks forward or backward, the snow should melt under their feet, and when they build a mound it should rise where they stand. Today the wrong patch of the snow map is changed whenever the terrain is not square or is not centred the same way in both directions. The edit lands somewhere else, or is skipped entirely because the computed cell falls outside the map. Snow edits need to land on the cell directly under the player's current position.

In the game update loop, the forward, backward and mound-building branches all turn the camera's look-from position into height-map cell indices. mapX comes from toHeightMapX applied to the X coordinate, which is correct. mapY, however, also goes through toHeightMapX, this time applied to the Y coordinate. That means the world Y value is converted with the X-axis mapping. Nothing goes wrong while both axes share the same origin and scale. Once width and length differ, or the map's centre is offset, mapY is wrong. The snow cell being compared against and edited is then not the one under the player. It can also exceed getLength(), and in that case the range guard quietly skips the melt or the mound.

The fix is to call toHeightMapY for the Y coordinate in all three places. A test elsewhere already finds the ground under the player by pairing toHeightMapX(getX()) with toHeightMapY(getY()), so that pairing is the expected idiom. I am keeping the existing guard, mapX < getWidth() and mapY < getLength(). It stays correct with the right converter, and it still catches positions off the map, including negative coordinates that wrap around when cast to uint. Since these three blocks are copies of each other, I will look for any other spot in the project that converts a Y coordinate with the X helper.

A test should put the player on a non-square map with a known position whose Y cell differs from what the X mapping would give. It should then step forward and assert that the snow height drops in exactly that cell and nowhere else, and do the same for building a mound.